The reward popup class starts with a loose line comment above its usings that talks about how the file came to be. Its XML summary never says which window opens it. Tooltips and generated docs should tell readers what the class is for, and file headers should not carry notes about where the file came from.

Right now OpenAwardPanel has two separate descriptions. One is a // line above the usings. It says the panel is OpenBoxWindow's reward popup after a 10 or 50 draw, and it adds a remark about how the file was written. The other is the /// summary. It explains Proto51402104.award_item_list, and that equal slots of OpenBoxData.item_list are added up into one icon each, at most the 12 ring slots, six to a row. IDE hover and doc tools read only the summary, so the most useful fact never reaches them: who shows this panel.

I am dropping the header line and opening the summary with "OpenBoxWindow's reward popup", then keeping the award_item_list explanation word for word. I am not just deleting the header, because the caller context is worth keeping. The provenance remark itself is not worth keeping. Code does not change, so there is no behaviour to test; a build is enough to confirm the XML comment is still well formed. The same cleanup goes through the other classes that have this kind of header.